The `transactions` table now carries six columns that the Transactions entity cannot reach: HandlingTime, FeedbackLeaveStatus, DeliveryMethod, StockBookingState, StockBookingStateTimeStamp and AllocatedQuantity. Code that works with a transaction cannot read or set them through the entity, so handling time, feedback state, delivery method and stock-booking and allocation information cannot be used or saved through the data layer. The entity should expose all six with their proper types and map them to their columns, so callers can use them like any other transaction field.

At present the Transactions entity's typed properties end at BookStatus. Each property is a thin wrapper that calls GetValue or SetValue with a TransactionsFieldIndex value and casts the result. The database mapping says the entity has 104 fields with indexes 0 to 103, and BookStatus sits at 103. The six new columns therefore have no field index, no field info and no mapping, and the entity cannot reach them.

I add six typed properties in the same style. HandlingTime, FeedbackLeaveStatus, StockBookingState and AllocatedQuantity are Int32, DeliveryMethod is String and StockBookingStateTimeStamp is DateTime. These properties only work if the other generated pieces agree with them. TransactionsFieldIndex needs six new members after BookStatus, which I still have to check and add, and the field-info helper needs matching AddElementFieldInfo calls. DeliveryMethod's length is 100, taken from its VarChar(100) column. In the database-specific mapping the field count goes from 104 to 110, and the new mappings take indexes 104 to 109 in the same order. The comment there warns that the count and the indexes must line up with no gaps or repeats, so the order has to match across all three places. Editing only the entity class would compile against missing enum members or fail when the mapping is built.

One open question is nulls. All six columns are mapped as nullable, but five of the properties use non-nullable value types, the same as BookStatus and ValidTill. The existing GetValue path probably returns a default for a null, but I should confirm that a null HandlingTime or StockBookingStateTimeStamp does not throw on the cast. A test should load a row where these columns are null and a row where they are set, read all six properties, and save changed values and read them back. That check pins down the index order and DeliveryMethod's 100-character length.